The nightly data audit cannot yet catch two problems that stores ask about. A supply order can be marked Received even though some lines shipped less than was ordered. A stock count can be applied whose variance is far beyond what the store allows. Both go unnoticed until the numbers look wrong later. The audit should flag received orders in the date range that have any short line, listing each order once by its number. It should also flag actual stock counts in the store's business days whose variance exceeds the store's configured tolerance, identified by count name and ID.

The audit checks in this suite share one shape, and `SalesDaCheck` shows it: a check has a `Range` of type `DateTimeRange`, and `CheckStore(entityId)` returns a result with `IsSuccessful` and `Data`. Neither of the new audits exists yet. I am adding one check per audit and following the same contract, so the job can run them alongside the others. I am not folding this into an existing check, because the results need to come out per concern. I am writing the tests first, against fresh entity IDs (26004 and 26005), so they cannot collide with the sales fixtures.

For partial receives, the rule is a `TransactionSupplyOrder` with status Received in the range that has at least one `TransactionSupplyOrderDetail` row where `fShipped_qty` is below `fOrdered_qty`. The trap is the join. Order 260010 has two short lines (5/2 and 4/1) and one full line, so a naive join reports it twice. The query has to group or use an existence test so that each order appears once. The test pins this by expecting exactly one entry, `"260010"`. A second order, 260011, is also short, but its dates fall in the first week of December, so it must stay out of a 12/7–12/13 range. That proves the range is really applied. I still need to decide whether the range filters on apply date or entry date. The fixture puts both dates of 260010 inside the range, so either choice passes, and I will keep it consistent with how other checks treat supply orders. Once the shipped quantities are raised to match the orders, the same check instance must report success. That guards against cached state and against a check that always fails.

For stock count variance, the tolerance comes from `ConfigurationSetting` with `ConfigurationEnum` 66. The fixture sets it to '20', which is probably a percentage. The days are business days from `MXDay`, where the 12/9 day runs from 06:00 to 05:59:59 the next morning. The range has to map to `DayOpen` and `DayClose` rather than to calendar midnight. That is why the fixture seeds two consecutive days and a count applied at 22:00 on the 9th.

The variance needs an on-hand figure before the count. The `InventoryTransaction` row of type StockCount carries `Quantity` 5 against a resulting `InventoryQty` of 15, which implies about 10 beforehand. I will compute variance from that adjustment. Measured against either the old or the new quantity, it clearly exceeds 20%, so the test does not hinge on the exact formula. I also need to exclude counts that are not actual ones, such as statuses other than Applied, and possibly other count types. That filtering still needs a look against how `StockCountTypeID` is used elsewhere.

The result data has a particular shape. It is a list of `KeyValuePair(Of Object, Object)`, and for this check each value is itself a pair of count name and count ID. That lets the report show "Wednesday close" and link to 260020. The test asserts both parts of the pair and that the count appears only once. A single count with many detail rows must not repeat.

The tests therefore pin the following. Failure and the exact entries are checked for the day or week that contains the problem. Single reporting per order or count is checked, as is exclusion of data outside the range. Success is checked once the data is corrected, and for the adjacent business day 12/10, which has no count. I also need to register both checks wherever the audit job lists its checks. That part is not exercised by these tests.